The zRevOrdinazione form does nothing when it opens: the invoice grid and defaults are never set up. Opening it and choosing a supplier can also fail because the supplier ID table is never sized. The form should initialise and load suppliers correctly.

Right now InsFattura_Load has no Handles clause, so nothing wires it to the form's Load event. The grid rows, the supplier combo fill and the text box defaults never run. The fix is to attach it with Handles MyBase.Load, the way the sibling forms are being fixed. I could add a handler in the constructor instead, but the declarative form matches the rest of the project. Once the load actually runs, the supplier fill reaches CLIENTE(i) inside the loop. Nothing in the lines I'm touching sizes that array, which would likely throw, and the On Error handler would then skip every later step, text box defaults included.

So, inside the totalefornitore > 0 branch, I size CLIENTE to exactly totalefornitore entries before the ORDER BY loop. That keeps combo index i and CLIENTE(i) paired. The zero-supplier case never enters the branch. A test should open the form and check two things: that the grid holds its rows, and that picking supplier k gives CLIENTE(k) equal to that supplier's ID.